Adding triangle faces to the indexed mesh only works when the face corners are already in the mesh's points list, sorted the way the STL parser sorts them. Otherwise a face silently gets negative corner indices. Any face added through the public AddFaces should always reference valid points.

Right now AddFaces resolves each corner with Points.BinarySearch and stores whatever index comes back. The existing comment admits that a missing point yields a negative index. This only holds up when the caller has already filled Points with every corner and kept them in XDPoint's comparer order, which is what the STL parser does. Any other caller gets an XDTriangleFaceIndexed whose A, B or C is negative. That probably breaks later indexing into Points or exports with bad data.

I want to keep the binary search as the fast path, since the parser's sorted case is the common one. When it returns a negative result, I fall back to AddOrFindPoint, which does a lookup that doesn't depend on order and appends the point if it is absent. Two cases need care. Searching a list that is no longer sorted can miss a point that is actually present, and the fallback prevents a duplicate in that case. Appending also breaks the sort order for later searches. That is acceptable because the fallback covers it, though I still need to confirm AddOrFindPoint behaves that way. A test should add a face with unseen points to an empty mesh and check that all three indices are non-negative and resolve to the right points.